On the CLV certificate's final screen, the footer behaves like the footer on any intermediate step. The last screen of the certificate flow should show the final-step footer and report itself as the final view model, so users can finish the certificate from there.

Right now the constructor of this CLV certificate view model builds a plain FooterViewModel alongside its CLVCertificateHeaderViewModel. It also does not override IsFinalViewModel, so it probably reports the base default, which I assume is false. Both of these tell the shell that this is a middle screen. But this screen holds the inspection results, as-found options, trade sector and seal status, so it is the end of the flow. The footer and the flag have to agree that it is final.

The fix is to switch the footer to FinalFooterViewModel, passing this as before, and to override IsFinalViewModel to return true. I could set just one of the two, but other code may read the flag on its own, for example for navigation or the submit logic, so I set both. I still need to check that FinalFooterViewModel takes the same constructor argument, and that nothing else in the flow also claims to be final. A test should create this view model and check that Footer is a FinalFooterViewModel and that IsFinalViewModel is true.